Buying the top star-shop set package at the highest level should give a Slayer exactly one weapon and one armor piece of the Slayer's own kinds. No test checks this today, so a wrong or doubled grant at that level could go unnoticed.

`CreateSetPackageEquipItems` takes a job class and a level range. Calling it for `Xmls.JobClass.Slayer` with 50 and 50 is, as I read the data, the highest level of the top star-shop set. The top of a level range is where table lookups probably slip. A bound compared the wrong way, or a missing row at the cap, could leave the inventory empty, grant items twice, or fall back to another job's gear. No current test reaches that edge, so I want one there rather than a mid-range case that would likely pass anyway.

The test starts from a fresh player built with `TestGame.NewPlayer()` and then creates the package. It asserts that `ud.invenItemWeapon` holds a single item of `HeroItemClass.Sword` and that `ud.invenItemArmor` holds a single item of `HeroItemClass.Tunic`. `Assert.Single` catches both missing and duplicated grants, and the class checks catch gear from the wrong job. No production code changes, so if the test fails, the generator needs a closer look.